XML doc comments across the codebase are inconsistent. Some summaries sit on one line with their tags, and others run past the project's line width. The HUD manager's doc comments should use the same form as the rest: summary tags on their own lines and text wrapped within the width. The wording stays the same. This keeps the comments easy to read and review.

Right now HudManager mixes two forms. The class summary is already multi-line, but its first text line runs past the width the other files keep to. OnSceneChanged has a one-line summary with the tags and text together. The same mix probably shows up in the pooling, menu, scene, actor, matchmaking and boot files, so I am fixing them all to one rule: opening tag, wrapped text, closing tag, each on its own line. Wrapping happens at a word boundary before the limit. I'm not rewording anything, because the aim is layout, not meaning.

A few details need care. The escaped "Hud/&lt;TypeName&gt;" must stay whole and unescaped-free, and a paramref or cref element must never be split across a line break. Short summaries still get the three-line form, for consistency. No code changes, so behaviour stays the same. The check is that everything still compiles, the generated docs read the same, and no comment line goes past the width.